Every place that copies an encoded certificate out of a native `CERT_CONTEXT` has to cast `cbCertEncoded` to `int` before it can call `Marshal.Copy`. This happens in the XDoc and XmlDocument signing helpers, the signer, the X509 certificate wrapper and the static helpers. The repeated casts are noise and easy to forget in new code. One helper also carries a comment warning about this cast. The length field should be directly usable as a managed buffer length and copy count. The struct's native layout and the copied certificate bytes must stay exactly as they are.

In this signing helper, every path that needs the raw certificate works the same way. It allocates `new byte[cContext.cbCertEncoded]` and then calls `Marshal.Copy(cContext.pbCertEncoded, certBody, 0, (int)cContext.cbCertEncoded)`. The paths are the XML signature setup, the signature node creation, the SOAP/WS-Security block and the qualifying-properties path. The `(int)` is needed only because the field is not an `int` today, probably a `uint` to mirror the native DWORD. `Marshal.Copy` takes an `int` length, while array creation already accepts the field without a cast. The same pattern repeats in `XmlSignHelper`, `XDocXmlSigner`, `X509CertificateTx.CreateX509Cert2` and the `IxdeTro.Helper` code.

I want to fix this at the source and not wrap it in a helper. The field on `CERT_CONTEXT` should be declared as `int`, and that declaration is part of this work. I still need to check that nothing else does unsigned arithmetic or comparisons on it. A signed and an unsigned 32-bit field have the same size, so the marshalled layout does not change. Once the field is `int`, every `(int)` cast here can simply be dropped. A helper such as a `GetEncodedBytes` extension would also remove the duplication. But it would still hide a type mismatch that belongs in the interop declaration.

On edge cases, the only values that behave differently are lengths above `int.MaxValue`. These already turned negative under the old unchecked cast, and real encoded certificates are nowhere near that size. The comment in the static helper still says the field "is cast to int". I should reword it so it no longer describes a cast that is gone. A test should pin two things. First, `Marshal.SizeOf<CERT_CONTEXT>()` is unchanged. Second, the bytes copied from a real certificate context equal that certificate's `RawData`, including through the signing paths that embed it as base64.